In this class, two notifications are raised under names that don't follow the descriptive "…Event" naming used by the library's other device events. The raise sites need to match the library's consistent, descriptive event names, so the code builds and subscribers to port-scan completion and device-offline are reliably notified.

When a COM port scan finishes, this code checks FinishedScanningComPortCoordinator for subscribers and calls it with the sender, the found flag and SearchedPortName. The call sits inside a try/catch that logs a handler's exception and does not rethrow it. Further down, after setting UnsafeSwitch to 7, it raises a generic DataNetDeviceEvent with DataNetDeviceInfo as the sender. That name doesn't say what happened, and this is probably the offline notification. Related files move the raise sites for events like ai, ab, al, ag and ah to names such as OutputStatusChangedEvent and BatteryLevelChangedEvent. I follow the same convention and use FinishedScanningComPortCoordinatorEvent and DeviceOfflineEvent. I don't add alias events, because two names for one notification invite subscribers to attach to the wrong one.

The null checks, the arguments, the DataNetDeviceInfo sender and the surrounding try/catch all stay as they are. Only the names change. I still need to confirm that the declarations carry these exact names and delegate signatures, and that every subscriber in the UI project has been updated to match. A test should check that a handler on DeviceOfflineEvent receives DataNetDeviceEventArgs for the right device. It should check that FinishedScanningComPortCoordinatorEvent delivers the found flag and the port name. It should also check that a throwing scan handler is logged rather than rethrown.